When an apply finishes or fails, the text box's foreground is reset and ApplyEndedEvent is raised. That logic exists twice: once inline in the subscription lambdas and once in private handler methods that the subscriptions don't call. The handlers also act on the shared _STB field rather than the box that started the request. I want a single place for this completion logic, and I want it to update the text box that issued the apply, so later edits can't drift apart.

Right now the constructor-side code subscribes to APISendWrapper's ServiceEndedEvent and ErrorEvent with inline lambdas. Each lambda dispatches SetNormalForeground or SetErrorForeground through stb.Dispatcher and then invokes ApplyEndedEvent with true or false. ApplyParamOnServiceEndedEvent and ApplyParamOnErrorEvent do the same work. They look unused here, though I still need to check the rest of the project for other references. They also reach for _STB instead of the box captured at subscription time. If _STB gets reassigned before an asynchronous callback arrives, the handlers would recolour the wrong box. The lambdas avoid that only because they close over stb.

I'll keep the named handlers as the single implementation and have the lambdas forward to them, passing stb as the sender in place of the wrapper's own sender. Inside each handler I cast sender to SmartTextBox and dispatch on that box, so the handlers no longer depend on _STB. The cast is only valid because every caller passes a SmartTextBox. If someone later subscribes a handler directly to the wrapper's event, the sender would be the wrapper and the cast would throw. I also need to confirm the event argument types line up: the error handler takes SimpleEvent_EventArgs and the service-ended handler takes SyvaZoEventArgs, and those must match what the wrapper's events actually deliver. A test should check that service end gives the normal foreground and raises ApplyEndedEvent(true), that an error gives the error foreground and raises false, and that each callback updates the box that started its own request.